Many EBX types' GetHashCode overrides read FNV1Hash.Prime into a local alias first, usually `p`, sometimes `prime` or `num2`. Some also use one-off names for the hash variable, such as `FNV_hash` or `n`. Because each method does the same thing under different names, these methods are harder to scan and compare. I want them to read the same way everywhere. Every hash value must stay exactly as it is, since existing hashes have to keep matching.

Today each GetHashCode here starts from FNV1Hash.Init. For each member it multiplies by the prime and XORs in that member's hash, in a fixed order. In most of them the prime is copied into a local first, a `const int p` in most places and `prime` or `num2` in a few. The local adds nothing except one more name to keep track of. In this file both overloads, the ActorName/PlayerContractData/PlayerContractDataType one and the ActorName/PlayerDataValue/PlayerDataType one, declare `p` and use it three times. I'll drop the local and write FNV1Hash.Prime at each multiply, because the constant's own name already says what the number is. I could instead give every file the same local name, but the local would still be there and it hides where the value comes from.

The risk is changing results by accident. The value must not change, the member order must stay the same, and the mix of multiply then XOR must stay intact. Any reordering would change every hash, as the existing comments warn. The unchecked context and wrapping must stay as they are, and so must the comments about a null ActorName throwing. The same substitution goes into the other EBX types, where I'll also rename odd hash variables to `hash`. The useful test computes hashes for fixed instances before and after the edit and asserts they are equal.